In the lobby, the skirmish and gauntlet cells (27 and 28) can be played from the very first launch, so a new player can skip the tutorial. These two modes should stay locked until the tutorial is finished. The hard mode cell (30) should stay open as it is now.

Today LobbyUI numbers each cell and enables it when it is cell 1, when the previous level is beaten, or when it counts as "special". Levels 27, 28 and 30 are all special with no further condition, so skirmish and gauntlet are playable on a fresh save. The fix is to narrow the special case. Cell 30 stays unconditional. Cells 27 and 28 become special only when `data.tutorialComplete` is set. They can also still open through the normal rule, when the level before them is beaten. I keep that rule and don't add a separate lock path, because a locked cell should behave like any other locked cell, with no dialog and no battle.

The tests need a way to begin a world with the tutorial already done. Setting `World.data.tutorialComplete` after boot is probably too late, because the lobby has already set up its cells by then. So `World.Start` should seed the `tutorial_complete` pref before booting. The tests should check four things on a fresh start. Cells 27 and 28 show as locked. Pressing them opens no SkirmishDialog and begins no battle. Cell 30 still works. With the tutorial complete, the skirmish dialog opens as it did before.